In CharacterInit, the two methods that build the default character stat tables put each character's stats (damage, price, speed, health, id) into a dictionary held in a local variable called `key`. That name is misleading, because the dictionary is a whole soldier's stat record, not a key. Anyone reading or tuning these balance values has to work out what the variable actually holds. I want the local variable in both methods renamed so it clearly names one soldier's entry. The serialized JSON output and every stat value must stay exactly as they are.

Both methods in CharacterInit follow the same pattern. Each creates a `List<object>` called `jsonValues`. It then builds three `Dictionary<string, string>` instances one after another, each with "damage", "price", "speed", "health" and "id" entries, and appends each one to the list. At the end it returns `Json.Serialize(jsonValues)`. The first method's values are damage 4/6/10, price 100/175/250, speed 1.2/1/0.8, health 100/150/200, ids 1 to 3. The second differs only in damage 2 and price 60 for id 1 and price 200 for id 2. Both reuse one local variable, `key`, reassigning it to a fresh dictionary before each entry.

The problem is only the name. `key` suggests a dictionary key or a lookup identifier. Here it holds the complete set of attributes for one unit type. The values look like soldier stats, with a price, health pool and attack damage. These tables are probably edited by hand when balancing, so the name should say what the thing is. I'll call it `soldier` in both methods, because each dictionary describes one soldier variant and the methods appear to be about soldiers.

The code itself suggests a bigger cleanup: pulling the three near-identical blocks into a helper that takes damage, price, speed, health and id. I'm not doing that here. A helper would change the structure, and comparing old and new values would then mean reading argument lists instead of labeled `Add` calls. The task is a pure readability rename. Keeping the `Add` calls as they are leaves every literal visibly unchanged. I'm also keeping the pattern of reassigning one variable rather than declaring three separate ones. Reassignment is correct because `jsonValues` already holds a reference to the previous dictionary before the variable is pointed at a new one.

The edge cases are about behavior staying the same. Each dictionary keeps its entries in the same insertion order, so the serialized field order should not change, assuming the serializer walks dictionaries in enumeration order. The string values, including "1.2" and "0.8", must stay byte-for-byte identical. I also need every occurrence of `key` in these two method bodies renamed, including the `jsonValues.Add` calls and the reassignments, or it won't compile. These are locals, so nothing outside the methods can depend on the name. I'll still check quickly that no other local named `soldier` is already in scope in either method.

A test should pin the exact JSON strings both methods return. It should compare them with the output before the rename, or at least parse them and assert three entries per method with the listed field values. Unity may not have a test harness set up for this class. If not, logging both strings before and after and confirming they are identical is an acceptable check.